Guild members can open a guild dungeon level and reach its preparation window, but pressing Fight never starts the battle. The guild level's begin-fight and finish-fight requests go out on message ids that don't fit the guild dungeon's numbering. The level should start with its mobs as earlier guild fights left them, so members can actually fight guild dungeons.

Right now CombatMgr sends C_BeginFightGuildLevel as 16/80 and the finish request, which carries the mobs and checks, as 16/81. Those decimal ids sit apart from the guild dungeon's other messages in the 0xa1–0xa8 and 0xb0–0xb2 range, and GuildDungeonMgr has no handler for a begin-fight reply. So the request probably gets no usable answer and the fight never opens. I'll move the two requests to 16/0xb3 and 16/0xb4, right after the dungeon's 0xb0–0xb2. I'll also add a comment saying both ids are guesses, since nothing here confirms them.

The reply goes on 0xb3 in GuildDungeonMgr, registered and unregistered with the other handlers. It shows the error result if there is one. Otherwise it gathers every wave of the level's mobList and creates a GuildDungeon with those mobs. The test should select a hero, press Fight, and accept the prompt if one appears. It should then check that CurDungeon is a started GuildDungeon, that the dungeon's attempts reach 1, and that returning to the city works.